When the cloud is unreachable or rejects the request, the X-report command on the emulated fiscal device only writes a log line. The command still looks successful and stores whatever report object happens to exist. The cashier software should instead get a proper exchange error (code 11), so it can tell the cashier that no report was produced. Separately, X-reports and cash deposits must keep working after the cashier's login token is refreshed.

Today `XReport` builds a `dyfmnd` and asks the cloud for the report. If that throws `ApiException` or `InvalidOperationException`, it logs "X-отчёт не получен" and falls through. It then assigns `report.Report` to `XReportResult` and passes it to `Remember`. The comment claims there is no report without a cloud answer, but the device still answers as if the command worked and records a result that is probably empty or stale. The fix is to keep the log line and then throw `ShtrihCommandException` with `ResultCode.ExchangeError`. That is the existing way this layer reports a failure back over the protocol, so nothing after the catch runs and `XReportResult` keeps its previous value. I considered returning quietly without setting the result, but the caller would still think the command succeeded. Exceptions other than those two types already propagate unchanged.

A common cause of cloud refusals is an expired login token. So the cashier session has to be reachable from storage (`storage.Session`), and reports and cash operations need to use the refreshed token. Otherwise the new error would fire on every X-report an hour into the shift. The token-refresh test should break the original token and then check two things: an X-report still arrives for the right cashbox serial, and a deposit succeeds. A device-level test should check that a cloud failure returns error 11 and leaves `XReportResult` unchanged.